Two small spots in the audio manager carry throwaway locals that add nothing. OnCannonShot holds a constant index in a variable, and the enabled branch of the play switch names a sound only to return its result. Tidy both so the code reads more directly, with behaviour unchanged.

OnCannonShot sets a local index to 0 and uses it once to read SettingsManager.sound.startTimer. Nothing else in the method touches index, so indexing with the literal 0 says the same thing more plainly. In the ENABLED case of the switch on Telretor.Audio.Sound.state, the code creates a pooled Telretor.Audio.Entities.Sound through PoolsManager.CreateElement, stores it in a variable typed Node, and at once returns the result of Play(reference, pitch, volume, false). Chaining the call removes that variable and its somewhat misleading Node type. I am keeping the switch and the DISABLED case that returns null as they are.

Neither edit changes what is evaluated or in what order, so behaviour should be identical. The one thing to confirm is that the chained form compiles: Play has to resolve on the CreateElement return type the same way it did through the Node variable, and the method's return type should still match. No test should need to change. Existing tests that cover the cannon shot sound and the enabled and disabled play paths should keep passing.